Bit 8 of word (0,1) is meant to track bit 0 of the same word, and it does get set while bit 0 is 1. However, it never clears once bit 0 drops to 0, so downstream tank evaluation keeps seeing a stale flag after the signal is gone.

Right now, when VDF.ReadBitB(0,1,0,1) returns 1, I set bit 8 with WriteBitB. The second block is supposed to clear bit 8, but its condition negates the test `== 1`. That yields -1 only when bit 0 is 1, and it ANDs that with bit 8. So the clear runs exactly when bit 0 is 1 and bit 8 is set, which is right after the first block set it. In other words, bit 8 toggles off within the same pass while bit 0 is high, and is never written once bit 0 falls. That is backwards.

The smallest fix is to compare against 0 inside the negation. Then -1 masks bit 8 only when bit 0 is 0, and bit 8 mirrors bit 0. I'm keeping the existing mask idiom rather than rewriting it as a plain if/else, so the shape stays consistent with the surrounding script. I'm also updating both comments to say what the code now does.

A test should pin down four cases: bit 0 = 1 leaves bit 8 = 1; bit 0 = 0 with bit 8 = 1 clears it; bit 0 = 0 with bit 8 = 0 writes nothing; and bit 0 = 1 with bit 8 already set keeps it set.